Changing the world seed does not rebuild the chunks that are already loaded: their old things stay in place and nothing new is generated. Unloading a chunk also leaves its things in the scene. On top of that, every chunk load leaves another completion handler on the layer, so they pile up over a session. A seed change should regenerate every loaded chunk cleanly, and loads should not accumulate leftovers.

The seed-refresh method copies loadedChunks and calls LoadChunk on each entry. Those coordinates are still in loadedChunks, so each call takes the error branch and queues nothing, and the old content stays. Calling UnloadChunk on each chunk before LoadChunk should fix this, provided UnloadChunk removes the coordinate from the set. It probably does, but I still need to confirm that. UnloadChunk has its own problem: it matches names such as "Grass (1, 2)" against this.GetChildren(). The spawned things probably sit under the sibling node "../Things", not under this node, so nothing is found or freed. I'll search that node's children instead and keep the "removing" suffix, so a node that has been queued for freeing can't match the same coordinate again.

In the queue processing, each start attaches a new lambda to Layer.OnLoadChunk and never detaches it. Every later load on that layer then runs all the old lambdas again, setting Completed on chunks that finished long ago. A handler that unsubscribes itself after setting Completed keeps the event clean. Removing a delegate while the event is being invoked is fine in C#, because the invocation list is captured when the event fires. Tests should cover three things: after a seed change, each chunk's things are replaced instead of duplicated or left stale; unloading a chunk frees the nodes under Things whose names carry its coordinate; and after several loads the layer's OnLoadChunk has no subscribers left.